When a player equips a helmet, the helmet model's position and scale do not use the player-specific placement, so it can sit or size wrong on player characters. Player-owned helms should get player-appropriate position and scale, while other owners keep current behaviour.

In the block that attaches helmColors to the node, localPosition and localScale come from GetHelmetPosition(owner, modelNumber) and GetHelmetScale(owner, modelNumber). The owner's static type there is probably a general character type, so overload resolution at compile time always picks the general version. Player-specific overloads, which probably exist elsewhere in the class, are never reached even when the owner really is a Player. Because C# chooses overloads by static type, the player variant is silently skipped.

The smallest fix is to check owner is Player at each call site and cast before calling, so Player owners hit the Player overloads and everyone else keeps the existing call. I leave rotation alone because it has no player-specific need here, though it's worth confirming no Player overload of GetHelmetRotation is meant to apply too. A test should equip a helm on a Player and on a non-player owner and check that each gets the expected localPosition and localScale for the model number.